PDF report generation has several problems. When the output path points to a folder that does not exist, saving the encrypted PDF never finishes: it keeps trying "name (0).pdf", "name (1).pdf" and so on forever instead of reporting the error. Paragraph text loses its word breaks: line breaks and double spaces are simply deleted, so "a  b" prints as "ab". The PDF readers and bitmaps used along the way are never released, which can leave files locked. A missing folder should fail with a clear error, text should keep its spacing, and these resources should be freed.

The save-with-encryption method loops until it writes successfully. On any IOException it moves to the next numbered name. That rule makes sense when the target file exists and is open elsewhere. A missing folder also raises an IOException (a DirectoryNotFoundException), though, and no new file name can fix it, so the loop never ends. Counting retries would not work either, because the right limit is unclear and a locked file could still need several attempts. I will filter the catch so it only retries when sPdfNew + ".pdf" already exists. Every other IOException then reaches the caller, and I will update the comment to match. The test should call EncryptPdf with a path inside a missing subfolder and assert a DirectoryNotFoundException. It should run on a task with a bounded wait, so a regression fails the test instead of hanging the run.

AddParagraph replaces Environment.NewLine and double spaces with the empty string. That glues together words that were split across lines or separated by two spaces. I will replace both with a single space, so "a  b" becomes "a b", and fix the comment that documents the old collapse.

In the merge step, the document and the temp stream are closed before the file is reopened for stamping, but reader1 and reader2 stay open. The same is true of the reader that feeds the stamper. They probably keep file handles on their sources, which can block later deletes or rewrites. I will close reader1 and reader2 next to the document, and close the stamper's reader right after stamper.Close(). It must come after, because the stamper needs the reader until it finishes writing. The System.Drawing Bitmap built from the encoder stream is never disposed, so I will declare it with using. The same leak in a sibling helper needs the same fix.